The legacy CSV import mishandles two common things in old data. First, a quoted field that contains a line break, such as a multi-line note on an artiste, gets split into two broken rows, so the row is garbled and the note is lost. Second, a start time written as a bare hour with am/pm, like "9pm" or "11pm onwards", comes through as zero instead of the intended hour. Both should import correctly: multi-line quoted fields kept whole with their line breaks, and bare hours read as that hour.

ReadCsv reads the file with File.ReadAllLines and hands each non-blank line to ParseCsvLine as a complete record. A quoted field that spans lines therefore splits into two rows: the first is cut off mid-field and the second starts inside the quote. I don't want to rewrite the reader as a streaming character parser. It's simpler to keep the line loop and, while the record built so far has an odd number of double quotes, append the next line with "\n" and move i on. Escaped quotes ("") count as two, so the parity still tells me whether a field is open. The loop is bounded by i + 1 < lines.Length, so an unclosed quote at the end of the file stops there. ParseCsvLine then has to keep the embedded newline inside the quoted value, and I should confirm it does. Blank lines are still skipped, but only at the start of a record. A blank line inside an open quote gets joined.

TimeRegex needs minutes, so "9pm" fails to match and the parser falls through to TimeSpan.Zero. I'll make the pattern an alternation: hour followed by separator, minutes and optional am/pm, or hour followed by optional whitespace and am/pm. Minutes now default to 0 when group 2 didn't match, and am/pm comes from group 3 or group 4. The existing 12am/12pm handling then applies unchanged. A bare number with neither minutes nor am/pm still doesn't match and still gives zero, so the fallback comment needs rewording to say exactly that. Because the match isn't anchored, a string like "11pm onwards" also works.

The import test should cover both. It should give an artistes row a quoted ART_NOTES value containing a newline and assert that the band's Notes equal the text with "\n" intact. It should also check that the booking's BK_FROM of "9pm" becomes 21:00.